Inserting a library symbol into a drawing places nothing. The extension that should supply the CAD block for a symbol's graphic always returns nothing. A symbol's block should be built once from its graphic on the requested layer, then reused by later inserts of the same symbol.

Right now GetOrCreateCadBlock on Graphic just returns null. Any block reference that depends on it has no definition, so symbol insertion (the new command tests exercise this) produces no graphics. What I want is get-or-create. I ask the CadDocument for a block by name with GetBlock. If it already exists I return it unchanged, so a second insert doesn't duplicate the definition or rebuild it. Otherwise I build a new CadBlock named blockname.

To fill it, I convert each element of the symbol graphic with ToCadObject. Some elements probably have no CAD form, most likely Connection points, which the symbol code reads separately as attachment points. So I skip null results rather than adding them. Each object gets the given layerID, goes into the block, and then the block is registered with AddBlock. I need System.Linq for this.

One edge case: an existing block keeps its original layers even if a different layerID is passed later. Tests should check three things. The first insert creates a block with the converted elements on the layer. A repeated call returns the same block. Elements that don't convert are left out.